On the level rewards page, the bottom rows of the level list cannot be seen. The list runs past the visible area of the page, so scrolling within it never brings the last levels and their claim buttons into view. Every row should be reachable by scrolling.

The level list is a Panel placed at (4, 196) in body and sized 712 by 712. That height reaches far past what body can show, so the panel never decides it needs to scroll, and its lower part is simply clipped by the parent. The rows sit on a 66 px pitch, and AutoScrollMinSize is set to yy + 4 after the loop. That extent only helps if the panel's own height is smaller than its content. I am cutting the height to 396, so 196 + 396 ends at 592, which I expect fits inside body. I still need to check body's real client height against that number. Hiding overflow on body instead would not help, because the problem is the list panel itself being too tall.

I am also adding the list to body before setting AutoScrollMinSize. That way the scroll extent is applied once the panel is already parented, which is probably more dependable for the scroll bars. A test should take the last row, scroll the panel to it, and check that the row's bottom plus list.Top stays within the parent's client height.